The file aliases System.Windows.Rect as "Rectangle", which suggests the GDI System.Drawing.Rectangle type and confuses readers, since the file already pulls in System.Drawing types such as Size. The photo-drawing call should use the WPF rectangle type under its real name, with no change in behaviour.

Right now the file declares a using alias that maps Rectangle to System.Windows.Rect. Its only use is the DrawImage call that paints fullImage at its pixel size before WatermarkHelper.OnRender draws the watermark on top. The file also aliases Size to System.Drawing.Size and Point to System.Windows.Point, so it mixes the two namespaces. A "Rectangle" here easily reads as the System.Drawing struct, which takes int coordinates and would not fit DrawingContext.DrawImage. The alias only adds that ambiguity. I'll drop it and write Rect at the call site.

I could rename the alias instead, but an alias whose name equals the type's own name is pointless. This assumes Rect resolves without qualification, which probably means System.Windows is imported somewhere. I still need to check that, and also check that nothing else in the file relies on the Rectangle alias. The construction arguments and the draw order stay the same, so the output size and watermark placement are unaffected. A quick render should show an unchanged image size.